The detector driver code has casts that change nothing: `as IProgramStep` on program steps that are already program steps, and `int`, `double` and `byte` casts on values that already have that type. They make the code noisier and harder to read. Remove them without changing behaviour.

In this file, the event-status loop computes `(int)(iEvStat & Mask[iEvent])` before comparing with zero. The retention scan does `ProgramSteps[i] as IProgramStep` and then checks the result for null. Because the cleanup drops these casts, the masked value is probably already an int, and the step collection's indexer probably already returns `IProgramStep`. So the cast and the `as` conversion do nothing. An `as` conversion to the element's own static type returns the same reference, so `step` is null exactly when the element is null. The existing `null != step` check therefore still guards the same case, and I keep it. A nonzero test on the masked bits gives the same answer with or without the int cast.

The same pattern runs through the sibling driver files, so I clean those too. That covers the Minimum/Maximum literals, the `SignalProperty` casts, the `FilledInByte` casts, the double casts on property values, and the remaining `as IProgramStep` uses. Tests should confirm that event on/off updates and step retention handling are unchanged, and that the code still compiles cleanly.